The tests reset the hit counter by writing directly to the static field Jugabilidad.contGolpe. This couples them to a public static that the gameplay code is moving away from. The tests should reset the counter through the gameplay instance that the island fixture provides, so the counter can stop being global static state. The tests must keep asserting the same damage and durability outcomes.

Today every test that simulates a blow first sets Jugabilidad.contGolpe to 0. The probable reason is that the gameplay code ignores repeated hits until that counter is cleared. RomperTests does this before chopping the walnut tree and inside the loop of four axe blows. It does it again before the second arrow hits the pig. CriaturasTests and InventarioTests do the same. That direct write means the counter has to remain a public static, and I want it to become per-instance state. So the tests should call the reset that the Jugabilidad instance exposes through isla.jugabilidad. I am using that call, EventoRestablecerContGolpes, and not assigning a field on the instance. The call is probably the same entry point the animation event uses, so the tests go through the real reset path and do not depend on the field's name or visibility.

Because the call needs the fixture's isla, the static Golpear helper in CriaturasTests has to become an instance method. Every other site is already inside instance test methods. What the tests must keep pinning down is unchanged: the health text "300 / 300" and then "230 / 300", the equipment durability drop, the felled tree instance, and the pig at 60 health. If the reset does not really clear the counter, those assertions should fail.